The fog-of-war test reads the FOW material's "_Amount" directly from inside the test process. This bypasses the play session that everything else in the test goes through. The test should instead check the fog amount the way a user would, through the "objects FOW" console output, and the fog amount should show up there.

Today the fog part of the game-rule test calls FOW.Assets.mat.GetFloat("_Amount") and compares the result with 1f and 0.3f as `fow` is toggled. Every other assertion in that test drives the game through play.Do and play.Console. The material read is the one place that reaches straight into game state, so it only works if the test shares memory with the game. I want the assertion to go through the same text channel as the rest. The host's `objects` command already prints each matching object's name, world position and screen position. I'll extend each line with a readout of the object's own renderers' shared material properties, floats formatted to two decimals, plus particle emission state. The readout covers only the object's own renderers and particle systems, not its children.

The test then searches the `objects FOW` output for the substrings " _Amount=1.00" and " _Amount=0.30". The leading space keeps the match from landing inside a longer property name ending in "_Amount". Two decimals are enough for the 1 and 0.3 values. I probably need to confirm that the FOW object carries its renderer on the root, and that the material is its sharedMaterial rather than an instance.